Comparing two equal-length digit runs in this comparison routine throws an overflow exception once a run is longer than int can hold, so such strings cannot be compared at all. Runs of any length should compare correctly as numbers, without crashing.

In the equal-length branch, the loop walks over each index i and parses a.Substring(i) and b.Substring(i) with int.Parse, returning true or false on the first inequality. On the first pass it parses the whole run, so any run too large for an int throws before anything is compared. The comment already admits the overflow. It is also wasteful, since every step re-parses a shrinking suffix.

Switching to long or BigInteger would only raise the limit or add a heavier dependency. For strings of equal length made only of digits, comparing characters from the left gives the same order as numeric comparison. So I compare a[i] with b[i] and return on the first difference. What happens when every digit matches is decided after the loop, which I am not changing. I assume the caller has already made the lengths equal and checked that the runs are all digits, which I should confirm. A test should compare two equal-length runs longer than int's range that differ only near the end, and check that identical runs still reach the fall-through result.